Only RuleTests can get a ContentManager today, because it builds one in its own static constructor after running the game once. Other test classes that need to load screens or assets cannot reuse it. The wanted outcome is one shared content manager that any test class in the test project can ask for.

In RuleTests, the static constructor calls Run with a callback. The callback samples Pixel(game, 0, 0) and builds a ContentManager from game.Services, and NewGame passes that manager to PlayScreen.Load. Any other test class that wants a PlayScreen or other content would have to copy this bootstrapping and run the game again. I could move the static constructor into a base class, but the shared helpers already live in Harness and test classes use them through using static. So I am adding a lazily initialized Content() there, backed by a static field. It runs the game on first use and returns the same manager after that.

RuleTests then drops its own field, its static constructor and its ContentManager using, and calls Content() in NewGame. The Pixel call goes away with it. The callback probably only needs to run the game once so that each class's content is loaded, but I still need to check whether that call mattered. The null check is not guarded by a lock. If xunit runs test classes in parallel, two classes could both call Run on first use, so that needs a look. A test should check that PlayScreen still loads and initializes from the shared manager.